Two problems show up when TelroVex works on several drawings. Viewports get an inverted scale: a model height of 2970 on a viewport 297 high ends up zoomed by 10 when it should be 0.1. Drawings that are open but not active are read, but later edits to them fail or are lost. Viewports need the correct scale, and edits to inactive open drawings need to be written and saved.

Two separate bugs. In the viewport setup, viewScale is computed as vp.ViewHeight / vp.Height and assigned to CustomScale. The ratio is upside down: a view height of 2970 inside a paper height of 297 should give 0.1, not 10. I swap it to vp.Height / vp.ViewHeight and fix the comment to match. A test should pin that example: 297 over 2970 gives 0.1.

The multi-drawing gathering is the bigger one. For an open but inactive drawing, the code locks the document, starts a transaction, runs FindObjectsTelroVexMultiDwg, commits, and then disposes both the lock and the transaction. Later steps write through dwgDataActive.tr, but for these drawings this transaction was never stored there. Locking again around each write would mean restructuring every caller. Instead I keep the lock and transaction open for the whole run. I give the DwgBC a DocumentLock property and store both there. The final loop in my_struct already commits tr and calls SaveAs; after that it has to dispose the lock, using a null-conditional because other entries may have no lock. That cleanup only happens if that loop is reached. I still need to check what happens if an exception is thrown before it, since the lock would then probably stay held.